The ticker help text does not come out cleanly in English. Parts of the paragraph stay in Dutch, because a general rule for short word fragments such as ", wordt " rewrites a piece of a longer known Dutch sentence before that sentence can be translated whole. The English version also repeats the sentence about the Text tab and "Also play". The whole paragraph should translate into correct, complete English with no Dutch left and nothing said twice. Lines that rely on the fragment and row/column rules must keep translating as they do now.

Today the translate routine runs every regex in Rules over the text in turn. Some are anchored rules for a whole line and some are unanchored fragment rules. Only after that does it substitute the fixed `_parts`, longest first. The trouble is that a fragment rule can change text inside a long Dutch key. The ticker sentence "De feed wordt verdeeld over de gekozen slots (wat daar stond, wordt overschreven) …" holds ", wordt ", so that fragment is rewritten first. The exact Dutch key then no longer matches, and the user sees a mix of Dutch and English. Sorting the parts longest first cannot help, because the damage happens before the parts are tried at all.

I want to split the pass into three steps. Anchored rules go first, since they describe a whole line and should still win. The fixed parts come next. The unanchored fragment rules run last, on whatever is still Dutch. I tell the two kinds apart by whether the pattern string begins with '^'. That is simple and needs no change to how Rules is declared. A rule written with a leading inline option such as "(?i)^" would count as a fragment, though, so I still need to check the Rules table for that form. Reordering the table by hand or adding a flag to each rule would also work, but both are more invasive than this.

While tracing the ticker paragraph I also found that the English for the "Bij een groep …" part already contains "Text tab. With "Also play" …". The very next key, "tabblad Tekst. Bij …", translates that same text, so the output says it twice. That entry should end at "Font and size come from the ". A test should translate the full ticker help paragraph and check that the result is fully English with no repeated sentence. It should also check that a line handled only by a fragment rule still translates, and that a line matched by an anchored rule still gets its fragment rules applied afterwards.